In the export routine that gathers the list files and the electronic-bid files before exporting them, the local variables have names that don't fit. `_fqggFiles` says nothing about a list file, and both names carry an underscore prefix that reads like a field. Rename them so the code is clear to the next maintainer, with no change in behaviour.

Right now the method calls `GetMostFilesFromXML(2)` and stores the result in `_fqggFiles`. It calls `GetMostFilesFromXML(3)` and stores that in `_dzbfjFiles`. It checks whether both counts are below 1, and if so it shows "没有可导出的文件" and returns. Otherwise it merges the two into `allFiles` and goes on to the default file name "集采清单文件". The comment above the calls says these are the list files and the electronic-bid files, but the name `_fqggFiles` doesn't say that. The leading underscore also suggests a class field, which these aren't.

I'll rename them to `gcListFiles` and `dzbfjFiles`, following normal camelCase for locals. Both are declared with `var` inside the try block, so this is a pure local rename. Every use sits in the same few lines: the count check and the two `AddRange` calls. The logic, argument values and messages all stay the same. Before renaming I still need to check whether a real field called `_fqggFiles` or `_dzbfjFiles` exists elsewhere in the class, because the old names may have been shadowing it. No new test is needed; the existing export behaviour just has to stay the same.